The lead upload controller has a few redundant formatting calls. A plain string literal is passed through string.Format with no arguments for the "An error has occured." response description. A value that is already a string gets .ToString() called on it before logging the API parameters. This is small noise that makes the logging and response code harder to read. Tidy it up without changing any log text or response output.

In the controller, keyparms is built up as a string and trimmed with TrimEnd(','). It is then written to the log as "API Parameters : {0}" with keyparms.ToString(). On a string that call just returns the same instance, so it adds nothing. In the two error branches, the one where no rejected lead is inserted and the one where no lead is inserted or updated, leadResponseModel.description is set through string.Format("An error has occured."). That string has no placeholders and no arguments, so the result is the literal itself. The same pattern appears twice. I'll drop the .ToString() and assign the literal directly in both places. I'll keep the existing spelling "occured", because clients may be matching on that text.

This changes nothing at runtime. keyparms has already been through TrimEnd, so it is a non-null string at that point and removing ToString cannot change a null case. The literal has no braces, so string.Format could never have thrown or changed it. Existing tests of the error response should still see status "Error" and the exact same description in the indented JSON. I'll leave the other String.Format logging calls alone, since they do real formatting with timestamps and ids. No other files need to change.